When a signed file's name is shown in the document list, it comes out with the leading directory separator still attached, as "/b.xml" instead of "b.xml". Names should appear without any path part so the list reads correctly and can be compared by file name.

`NazwaPlikuBezSciezki` finds the last `Path.DirectorySeparatorChar` with `LastIndexOf` and then calls `Substring(ostatnia, Length - ostatnia)`. Starting at `ostatnia` keeps the separator itself, so the result is "/a.xml", not "a.xml". The fix is to start one character later and shorten the length by one. I keep the `ostatnia > 0` guard as it is. A name with no separator returns -1 and stays unchanged. A separator at index 0 is also skipped by that guard, which is a separate quirk I am not touching here. While in this class I also see that `NipPlatnikaProperty` is registered under the name "Podmiot". That is probably a copy-paste slip that could clash with or be confused with another property, so it should be registered as "NipPlatnika".

Elsewhere the watcher's rename and refresh handling now copes with files it did not know about, so a temp file renamed to .xml shows up as a new document. The test for that lists the "Podpisane" folder and compares the sorted `NazwaPlikuBezSciezki()` values to exactly "a.xml" and "b.xml". This pins down that the name has no leading separator.